The pass-to-goalkeeper check in the prepare-attack state uses a local named `receiverDelayingForceSetNotContrarily`. The name says nothing about what the value of 4 means, which makes the condition hard to read and maintain. It should say plainly that it is a margin inside the receiver's reach, with behaviour left unchanged.

Right now the state fetches the team's goalkeeper as `passReceiver`. It wakes that receiver only when the ball's Z lies in the open interval from the bottom constraint plus 4 to the upper constraint minus 4. The comment above already says this: the ball has to be 4 inside the receiver's reach at both ends. The variable name does not say that, and it is unclear what it was meant to convey. I am renaming it to `receiverReachMargin` so the name matches the comment and the expression reads directly. The value and the open-interval check stay exactly as they are.

This is a pure rename of a local that is used only in this method, so nothing outside needs to change. Along the same lines, the attack-state code is renaming `BestZPosition` to camelCase. Behaviour must not shift. An existing test of when the goalkeeper is woken, if there is one, should still pass. A useful one would show that a ball Z exactly at a constraint plus or minus 4 does not wake the receiver, and that a Z just inside does.